Label exports for furniture companies (company type "meuble") still include a Stock column whenever the stock-on-labels setting is on. Furniture shops do not want stock quantities on their labels, so these exports should leave out the Stock column for that company type.

Today the header string gets "Stock;" appended whenever FormParamsDivers.art_etik_stock is true. Nothing checks the company type. This happens in at least two export paths: an early one, and a later one that starts from the ITEM_NAME;PVTTC;... header. I'll add a second condition on Class_societe._type_societe != "meuble" in both places. I'm not adding a new setting: furniture companies may still have art_etik_stock switched on for other reasons, and the business rule depends on company type. Every other company type keeps its current behaviour.

The comment above the first block says the header and the per-line stock value are both governed by art_etik_stock and must stay in step. The per-line writes still need a look. They should probably get the same company-type guard, or the stock values will shift into the wrong columns. A test should export for a "meuble" company with art_etik_stock true and check that there is no Stock header and that the column counts match on every row. A second test should confirm that other company types still get the column.